Device login against the Galvimex service needs to match the current login contract. Today the start request sends the device as a nested object and passes the login challenge separately from the JSON body. The service now expects a flat body with the device name, platform, optional trial code, the challenge and the trial-handover flag. Polls and the acknowledgement should prove ownership the same way. The start result also reports more categories than the login screen acts on. It should only say whether login started, the user is offline, or the service is unavailable.

Right now the start call builds a `GalvimexLoginStartRequest` around a nested `GalvimexLoginDevice` and serializes it with `GalvimexAccount.InfoJsonOptions`. Only after that does it create the verifier and challenge with `NewPollProof`. The challenge does not go into the body. It is handed to `GalvimexHttp.SendAsync` as `pollChallenge`, along with `acceptRecovery: true`. Polls and the acknowledgement pass the raw verifier as `pollVerifier`, also with `acceptRecovery`. The start outcome has four kinds: Started, Network, ServiceError and InvalidResponse.

The service probably wants the challenge inside the JSON body with the device facts at the top level, so the current payload shape no longer fits. I am reshaping the request record into a positional one: name, platform, trial code, challenge, and a nullable handover flag. Because the body now needs the challenge, I must call `NewPollProof` before building the payload. The comment about the verifier staying in the session still holds: only the challenge is serialized, and the verifier goes to `ToProtectedSession` as before. I keep `GalvimexLoginDevice` only as a small holder for the capped host name and platform keyword, so `DeviceName` and `PlatformName` still decide what leaves the machine.

On the HTTP side, the start call no longer carries any proof argument. Poll and acknowledgement pass the verifier through a single `loginVerifier` parameter instead of `pollVerifier` plus `acceptRecovery`. This means `GalvimexHttp.SendAsync` itself changes signature. Every other caller of it needs a look so that nothing still passes the old named arguments. Keeping one verifier argument, rather than a separate flag for the start call, fits better now that the start request carries its proof in the body.

For the outcome I am collapsing to Ok, Offline and Unavailable. A status equal to `GalvimexHttp.NoHttpStatus` becomes Offline, and any other non-200 status becomes Unavailable. A 200 reply that does not convert into a session (`ToProtectedSession` returns null) also becomes Unavailable. So does a reply that throws while being read. The login UI probably only distinguishes "you're offline" from "try later", so the old InvalidResponse/ServiceError split gave it nothing to act on. Whatever switches on `GalvimexLoginStartKind` elsewhere must be updated to the new names. The handover flag stays `true` or null, never `false`. Whether null is then left out of the body depends on the serializer options and the record's attributes, which I still need to check.

Tests should cover several things. The serialized start body contains the challenge and never the verifier. Device name and platform sit at the top level. Handover is absent or null when not requested. The no-status transport result maps to Offline, while a 500 and an unparsable 200 both map to Unavailable. Poll and acknowledgement hand the session's stored verifier to the HTTP layer.